In the full screen view, Measure Lengths shows 0 when I pick a drafted seam outline on the drawing. The status bar should show the outline's real length, the same way it already does for plain lines and arcs. Users rely on it to check seam lengths.

GetSelectedLengths walks the selection and switches on each entity's kind. Kind 1 is a line and 3 is an arc. Kind 8 is treated as a lightweight polyline: it calls gActiveCAD.EntityLength into Line2 and zeroes Line1 and Line3. Any other kind falls through and adds nothing to the total. The drafted seam outlines are polylines of kind 19, not 8, so selecting one gives a total of 0. The simplest fix is to route kind 19 through the kind 8 branch. EntityLength already gives a positive length for these outlines, so they need no separate handling. I also update the summary comment so it lists both polyline kinds.

The test should draft a shirt and open full screen. It should find an entity of kind 19, select it by its first point and confirm that exactly one item is selected. Then it clicks btnMeasureLengths and checks that sbShowMeas shows the EntityLength result converted with dUnits, rounded to 3 places and followed by the unit abbreviation. It should also confirm that no error dialogs appeared.